There is currently no way to start the game playing online from the command line or from scene setup. Players need a way to start a session as the network host, with a client running in the same process, so online play can be launched and tested as easily as co-op or debug mode.

HostOptions holds the pre-game settings: seed, data folder, level type, coop, debug and script. Parse walks the argument array and handles each known switch. Boolean switches such as --coop and --debug just set a field, and any unrecognised argument throws an ArgumentException. Online play has no setting here, so neither a launcher nor the scene can ask for it. I'm adding an online boolean with a matching --online switch, following the same pattern as coop and debug. It takes no value, so it never reads args[++i] and can't run past the end of the array.

The flag on its own does nothing. Whatever builds the game from HostOptions probably needs to start a network host and an in-process client when online is true, and I still need to check how that combines with coop. I'll also update the summary comment to mention online. A test should confirm that --online sets the flag, that it defaults to false, and that it works alongside the other switches without breaking how they parse.